Saving and restoring an object's public fields through PlayerPrefsExtend only partly works. Float fields are silently skipped on both save and load. A long field makes Save throw and also fails on load. Users want a plain object with string, int, long and float fields to save and then come back with the same values. Without that, game state persisted this way loses data or crashes.

Save and GetValue switch on each field's CLR type name. The case labels "Int", "uInt" and "Float" can never equal a type name, so a float field, whose type name is Single, falls through to the default and is never stored or restored. Int64 does match, but Save unboxes the value with a direct (int) cast, and that cast throws InvalidCastException on a boxed long. On load, GetValue hands an int to SetValue on a long field, which throws ArgumentException. My fix relabels the float case as "Single". For the integer group I convert on the way out with Convert.ToInt32, and on the way in I convert the stored int to the field's own type with Convert.ChangeType. I keep the single int-backed store rather than adding a separate long path. One consequence is that longs beyond the int range will overflow in Convert.ToInt32. The dead "Int" and "uInt" labels are harmless, and the doc comment should stop claiming that floats are skipped.

The test's Pet type gains a float Weight and a long Born. The test should assert that 4.5f and 2019 read back exactly, and keep checking that the string and int fields still round-trip.